The screenshot-mode handler in the workshop button calls ToString() on the current zone name, which is already a string, before splitting it. The redundant call adds noise, so the zone name should be split directly, with no change in behaviour.

In the ScreenshotMode case, GUIWorkshopButton takes MySingleton<Manager>.Instance.currentLevelZoneName and calls ToString() on it. It then splits the result on '_' and passes parts[1] to FirePhotoMode. The zone name can be split directly, so it is probably already a string, and calling ToString() on a string only returns the same string. The call does nothing, and it hints at a type conversion that doesn't happen. I am removing it rather than, say, keeping a local variable for clarity. This is part of the same tidy-up that inlines needless temporaries in Tracer and krptAES.

The split and the indexing stay exactly as they are. The parts[1] lookup still depends on the underscore convention described in the comment. That assumption is a separate concern and still needs a look, but it is not in scope here. Nothing else needs to change. A test should confirm that a zone name like "city_north" still reports "north" to FirePhotoMode.